A report that exists only as metadata rows, meaning a report template whose main entity is AA_Inventory plus one main relation entity mapping "Inventory" to AA_Inventory, does not run on the simple-search report page. It should run: its rows from the entity should be listed with the solution's columns, such as Inventory.code and Inventory.name. Today only reports that a factory already knows by name work.

The report page currently seems to resolve a report name only through reports that a factory holds. The nearby test ReportPageRefusesANameNoFactoryHolds pins down that a name nothing knows is refused. A report defined purely in eap_reporttemplate and eap_reportrelationentity is probably treated the same way even though the metadata fully describes it: a main entity, an alias, and the DTO/table behind it. I want the lookup to fall back to that metadata. It should build a query over the main entity's table, using the relation's entityname as the alias that column paths like Inventory.code refer to. I also need to check that a name absent from both the factories and the metadata is still refused.

The test should insert two inventory rows with unique codes, a template and a main relation row under a random report name, and a display solution with two columns. Then it signs in as the ordinary user, fetches the page, and asserts that each code's row carries the right name. Random suffixes keep the test clear of shared data. Checking with Single also shows that the join does not duplicate rows.